When the marcação API request for a collector's NSR fails, BuscarPorNsrAsync lets the HttpRequestException escape to callers. Its own catch block is meant to handle that failure but never runs. Callers need the method to handle the error as intended rather than crash on a faulted task.

BuscarPorNsrAsync is not async. It returns the task from GetAsync directly inside a try block. The try only covers creating the task. If the HTTP call fails after the request starts, the exception is stored in the task and thrown wherever the caller awaits it, outside this method, so the catch (HttpRequestException) never sees it. That catch block only fires if GetAsync throws synchronously, which it probably doesn't for a network failure.

The fix is to mark the method async and await GetAsync inside the try, so the exception is thrown in this method's frame and reaches the handler. The signature and return type stay the same, so callers need no change. I haven't checked whether other methods in this repository use the same return-the-task-in-a-try shape, and that still needs a look. A test should make GetAsync fault asynchronously with an HttpRequestException and assert that the catch path's behaviour happens rather than the exception reaching the caller.